Some DbObject table classes do not build. One of their using directives names FillComboBoxUtil, which is a class and not a namespace. Their InsertRow and UpdateRow calls also refer to the save mode as TableBase.SaveMode. These files need to compile again without changing how rows are validated or saved.

The file imports Fenvonix.Modules.FillComboBoxUtil with a plain using directive. Elsewhere, FillComboBoxUtil is used as a class (FillComboBoxUtil.Fill, FillComboBoxUtil.TopItemType). A plain using only accepts a namespace, so the compiler rejects it. Switching to using static keeps the intent of bringing that class's members into scope. I prefer this to dropping the line, because something in the file may rely on those members unqualified, and I still need to check that. InsertRow and UpdateRow pass TableBase.SaveMode.ADDNEW and TableBase.SaveMode.EDIT to IsValidInput. The new save window uses SaveMode unqualified, so SaveMode is probably a type reachable through the existing usings and not nested in TableBase. Writing plain SaveMode matches that.

The logic stays the same. When _isCheckedValidity is false, IsValidInput still runs with ADDNEW for inserts and EDIT for updates, and a false result still returns false. The sibling table class has the same usings and calls, so it needs the same edit, and any other DbObject classes written this way probably do too. The check that matters is that the project compiles. A test should confirm that InsertRow and UpdateRow still reject an invalid row when _isCheckedValidity is false, and skip validation when it is true.